The world map tile page shows the wrong diplomatic relation for another alliance's city. A city whose alliance is missing from the player's diplomacy list should read "Relation: Neutral". Instead it shows some other relation, because the relation codes don't match the server's values.

The ZhunDaoAllianceRelationType enum says 1 is friendly (QINYI_HEZHU), 2 is hostile, 3 is neutral and 4 is territory union. But m_alliance_relation carries svr_diplomacy_list's type, and that type is read differently elsewhere. As AllianceModel and AllianceDiplomacy read it, 0 is none or neutral (an alliance not listed), 1 is hostile, 2 is territory union and 3 is friendly. So an unlisted alliance arrives as 0, and the page never labels it Neutral; a listed one gets the wrong label. AllianceDetails also reads 0 as neutral.

I'll renumber the enum to match the server's meaning and keep the member names, so code that compares against the names probably needs no edits. I still need to check for any place that uses the raw numbers or casts ints to this enum against the old values. A test should put the player in Iron Wolves, jump to Godfrey's city at (130,320), whose Crown Guard is not on the list, and assert "Relation: Neutral". It should then restore the position and leave the alliance.